The bull's neck hit zone (the "Pescoco" box tagged as the judged target) sits too low on the bull, below where the neck actually is. Lasso throws aimed at the neck should register there. The target should sit at neck height without reaching into the horns' hit zone.

In the scene builder, the bull "boi" gets horn boxes ("aspas_" + i) at local height 0.9, 0.3 tall, tagged TAG_NAME_CERRADA. It also gets one "Pescoco" box at local height 0.1, 0.6 tall, tagged TAG_NAME_JULGADA. With its centre at 0.1, the neck box spans about -0.2 to 0.4. That is mostly low on the body, and it probably sits partly under the bull's pivot. So a lasso aimed at the visible neck likely passes above it.

I will raise the centre to 0.35 and keep the size at (1, 0.6, 0.6), so only the position changes, not how big the target is. The box then spans about 0.05 to 0.65. That leaves a gap of about 0.1 below the horns, which start around 0.75. Keeping that gap matters, because overlapping boxes would blur the line between a judged catch and a horn hit. A test should check that the neck collider's centre, relative to the bull, is at this height. It should also check that its bounds stay clear of the horn colliders.